Controllers stamp audit data with mismatched `FillOptions` names for the same action. Updates use `Edit` or `ForModify`, and creates use `Created` or `ForAdd`. Every controller should use the one agreed pair, `Add` and `Modify`, so audit stamping reads the same everywhere and no longer depends on aliases.

In this controller, the Put path sets `SystemType = 1` and then builds the audit with `CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.Edit)`. Other controllers do the same with `ForModify`, or use `Created`/`ForAdd` on Post. The enum probably carries duplicate members for the same meaning, and each controller picked whichever it liked. I am settling on `Modify` and `Add` and moving every call site to them. I'm not keeping the aliases, because they are what lets the drift come back. Whether the old members can then be removed from `FillOptions`, and whether anything else still uses them, needs a look across the whole project.

While I'm in this file, I also want to rename two vague locals. `serial` holds the promotion DTO returned by `GetPromotionForNew`, so it becomes `dto`. `flag` holds the open-item check, so it becomes `hasOpenPromotion`. Behaviour stays the same. A test should confirm that Put still produces a modify-type audit stamp and Post an add-type one.